Several locals and one helper in the game screen code have names that describe the wrong thing, which makes the scrolling and render-target setup harder to follow than it needs to be. A local named `time` actually holds a scroll rate. `multiSampleType` holds a sample count. `test` holds a power-of-two exponent. `CreateDepthBuffer` only returns a depth format and creates nothing. Similar misnamings exist elsewhere in the project. The wanted outcome is names that match what each value is, with behaviour left exactly as it is now. This matters so that readers are not misled when changing the tower scroll or render-target code.

In the update path, the code converts the player position to screen coordinates and declares a float called `time` set to 0.0f. When `scrollUp` is true it sets that float to 0.4f. It then multiplies it by `gameTime.ElapsedGameTime.Milliseconds` and adds the result to the tower's bottom offset. So the value is a per-millisecond scroll rate, not a time, and the name invites someone to treat it as a duration. I'm renaming it `scrollSpeed`. I'm leaving the existing comment about `Milliseconds` being the 0–999 component, not the total, in place. That is a behavioural quirk I'm not touching in a rename.

In the render-target creation helper, `multiSampleType` is read from `PresentationParameters.MultiSampleCount`. It is passed to `QueryRenderTargetFormat` and to the `RenderTarget2D` constructor as a count, and it is zeroed when the query fails. `multiSampleCount` matches the property it comes from. The fallback structure stays the same: if the format can't be a render target it uses the display format, otherwise it drops multisampling to 0 when the query fails.

The helper `CreateDepthBuffer` only returns `device.PresentationParameters.DepthStencilFormat`. Its own comment says the target builds its depth buffer itself. "Create" is wrong, so it becomes `GetDepthFormat`, and the one call site in the `RenderTarget2D` construction is updated with it. I still need to search the project for any other callers before renaming. It has default (private) access, so probably none exist outside this class. In the size-check routine, `test` holds the `Math.Ceiling` of log2 of width and then of height, so it becomes `exponent`. I'm keeping the single reused variable rather than splitting it into two, so the rename adds no new locals.

The same pass covers other files. In the power-up motion, `vibrate` is really a displacement vector. In the pause menu, `center2` positions the pause wording, so `centerWording` reads better. In the HUD setup, `numPlayers` holds `player_id` and `xx` is just the x coordinate, and those can become `playerId` and `x`. In each case every use within the method has to change together, or the build breaks. I need to check that the new `x` in the HUD doesn't shadow a field that is relied on, and that nothing reflects on these names.

None of this should change behaviour, so there is no new test logic. What a check should pin down is that the tower bottom offset still advances by 0.4 times the elapsed milliseconds when `scrollUp` is set, and not at all otherwise. It should also confirm that render targets still get the device's depth format and sample count, falling back to 0 samples on an unsupported query. A clean compile plus an unchanged run through scrolling and the pause menu is the main confirmation.